Players in a match carry only an id and a display name. Their info does not say which network peer they belong to, and it does not say whether they are local, remote or AI. It also cannot record that a human has dropped out partway through. That makes it hard to connect a match player to the person who sat in the pre-game room, or to deal with someone leaving mid-game.

Match players should keep their network identity and their kind in the serialized state. A player who leaves should stay in the match, marked as gone, rather than being removed.

Right now PlayerConfig holds only Name and PlayerId. The Player constructor builds PlayerInfo from those two fields alone. LocalPlayer and RemotePlayer differ only by their CLR type, and AIPlayer adds its AIConfig. The pre-game side, though, tracks humans by their NetworkPlayer id. So once a match starts, nothing in the engine's serialized state links a seat back to a network peer. A peer that deserializes the state can only find a player's kind from the concrete type. Nothing in the state records that a player has left.

First, I'll add a NetworkPlayerId to PlayerConfig and pass it through into PlayerInfo. Second, I'll add a Type field of the existing PlayerType enum to PlayerInfo. Each subclass constructor sets it: Local, Remote, and AI in AIPlayer. Both new fields get JsonProperty, because PlayerInfo is OptIn, and anything without the attribute would silently disappear on the wire. Third, Player gets a serialized PlayerGameState property using the new enum. The match gets a HandlePlayerLeft method that sets it to Left.

I am marking the player instead of removing them from Players on purpose. Removing would break turn order and the references that cards and heroes hold through InstanceIds, and the seat's history has to survive for everyone else.

Type is set in the subclass constructors, not passed in through the config. That way it cannot disagree with the class the player actually is.

One edge case: the private parameterless constructors used for deserialization never set Type. That is fine, because the JSON restores the value.

The AI creation helper builds its PlayerConfig without a NetworkPlayerId, so AI players end up with the default value. Anything that looks players up by network id has to skip AI, or match on Type. It probably needs a check that the default id can never collide with a real peer's id.

Callers that build PlayerConfig for humans from the PreGameQueue have to fill in NetworkPlayerId, or the new field is useless. Whatever handles a network disconnect has to find the player by that id and call HandlePlayerLeft. Those call sites still need a look. The initial PlayerGameState for a new player relies on the enum default, PreGameSetup, and I should confirm that is what the setup flow expects.

Tests should cover four things. Each subclass reports the right Type. NetworkPlayerId and Type survive a JSON round trip of PlayerInfo. PlayerGameState survives serialization of Player. HandlePlayerLeft sets Left without changing the player count.